The pin-click handler in the lockpick minigame keeps its sliding delay in a local variable called `num`. That name says nothing. A comment is the only thing that explains it is the extra time, 0 or 0.5 seconds, spent sliding the pick over to a different pin. The value feeds several timings: input lockout, the pick's rise and fall, the pin's rise, and the delayed reset of pins on a wrong guess. Anyone tuning or debugging those timings has to work out what it means. The variable should have a name that says what it holds. Gameplay must stay exactly the same.

In `OnPinPointerUp`, a local float starts at 0. It gains 0.5 when the pick holder's x position differs from the target pin's x. In that case the same value is also passed as the duration of the holder's `AnimateMove` slide. After that it acts as the base offset for everything that follows. Input is disabled for it plus 1. The holder moves up at it. The pin moves at it with 0.45. The holder drops at it plus 0.5. In the loop that resets the first `combinationLength` pins, each pin moves back at it plus 0.75. Every one of these reads `num`, so the only clue to its meaning is the comment above the declaration.

I want to rename it to `slideDelay` and update the comment to use the new name. This is a better fit than adding more comments, because the name then carries its meaning wherever it is read. That matters most in the reset loop, which sits far from the declaration. I am also not pulling the offsets such as 0.5, 0.75 and 1 into named constants here. That would be a separate decision, and keeping this to a pure rename keeps the review simple.

The risk is missing a use. Any leftover `num` would fail to compile unless some other `num` is in scope, such as a field. I still need to check the class for a member named `num` or `slideDelay`. A new local called `slideDelay` would shadow such a member. A stray `num` could also quietly bind to a field instead of failing. The reset loop is the use most likely to be overlooked, because it sits later in the method and references the variable inside `DelayedMove` arguments.

Nothing outside this method needs to change, since the variable is local. A test, or a quick play-through, should confirm the timings are unchanged. Clicking the pin the pick already sits under should lock input for 1 second. Clicking a different pin should lock input for 1.5 seconds, with the slide happening first. A wrong guess should still drop the reset pins 0.75 seconds after the slide offset.